The error-code enum in Tekla.ModelSharingFoundation.Data stops at NoError = 19. It has no way to report failures such as bad or outdated stream data, invalid geometry or appearance values, cache problems, or bad session IDs. Callers that get these conditions cannot tell them apart. Those codes need to be representable.

The enum currently ends at NoError = 19. The native side probably reports more distinct failure kinds than that, so anything past 19 has no named member. Stream versioning problems, invalid color, normal, location or material values, trimmed strings, facet cache misuse and invalid session IDs all fall outside it. I am extending the enum by appending explicit values 20 through 39, ending with Undefined. I am not renumbering or reusing existing members, because the integers probably cross an interop or serialization boundary. Existing values must stay where they are, so I only add the comma after NoError = 19 and leave earlier members alone.

Sibling enums in the same namespace are gaining Undefined-style members in the same pass, so the naming stays consistent. Any switch or lookup that maps these codes to messages or exceptions probably needs new cases, and that still needs a look. A test should pin each new member to its integer, and confirm that NoError stays 19.